The main form's code is cluttered with no-op calls and dead statements that make it harder to read and review. Examples are ToString() on values that are already strings, ToString().ToString() on the save-dialog file name, locals that are assigned and never read, a drag-drop data lookup whose result is thrown away, and a field cleared just before it is overwritten. The custom-snippet list is also held in a loosely typed variable. I want this noise removed so the intent is clear, with no change to what saving, the template tree, snippet import or drag-and-drop do.

This form calls ToString() on values that are already strings in many places. These include dlgSaveFile.FileName, once as a doubled ToString().ToString() when it builds the StreamWriter, plus selectedNode.Name and each XElement's Value in the snippet-reading switch. Each of those calls returns the same string, so dropping them changes nothing about the comparisons, the writer's path or the assigned fields. It only removes the hint that a conversion is happening when none is.

The same switch has two locals that are written and never read. snippetKeyword sits in the SHORTCUT case and noCapture in the default case. Removing them leaves both cases as bare breaks, so SHORTCUT and unknown elements are still ignored. The only risk would be item.Value throwing, which it does not for a loaded XElement.

In txtSnippetCode_DragDrop the first statement calls e.Data.GetData(typeof(String)) and discards the result. The real data comes from the FileDrop lookup on the next line, so that first call is dead. Further down, the file name and extension were each pulled with files.GetValue(0).ToString(). Since files is already a string[], indexing with files[0] gives the same value. Computing the extension from fileName instead of repeating the lookup keeps the two values tied together. There is an early return before these lines. Whatever it guards against, the indexing behaves as GetValue(0) did for any array that gets past it, because a valid index returns the same element. Paths from a file drop are not null, so GetExtension sees the same input as before. The case-sensitive ".sql" check after it is untouched.

For the custom snippet tree, customSnippetsList is declared as a non-generic IEnumerable and filled separately, which is why the loop needed @item.ToString(). The @ is just a verbatim-identifier prefix with no effect. I'd rather declare it as List<String> at the point of assignment and add item directly. That only compiles if IOFunctions.customSnippetTemplatesList() returns List<String> or something assignable to it. I still need to confirm that signature, and since nothing else is being edited it probably already does. I'm not widening it to var or keeping IEnumerable<string>. The explicit type documents what the tree expects, and the AfterSelect and delete handlers depend on those strings matching file names.

Near the end, Controller.snippetCode is set to "" and then immediately set to txtSnippetCode.Text. The comment explains that the template form reads this value, so only the second assignment matters. It is probably a plain public field, but I should check that it has no setter with side effects before dropping the first write.

Because the intent is zero behaviour change, tests should pin down the existing behaviour rather than anything new. Saving should still write the XML to the chosen path and return quietly on an empty name. The custom templates node should still get one child per returned name with the same text. Reading a snippet file should fill title, description, author, code and type and ignore the shortcut. Dropping a lowercase .sql file should still load its contents into the code box while an uppercase extension is still rejected. Opening the template dialog should still see the current code text.